Deleting a bank statement import currently works for any import id, even when the user has no finance access to the company that owns it. The imports list already restricts by finance access, so delete should refuse the same imports the list hides.

Today the Delete handler for ABRBankStatementImportDeleteRequest goes straight to DeleteByIdAsync on the statement and then removes its lines. Nothing ties the request to the user's companies. The request carries only an id, so the company has to come from the stored import. I'll load it with SingleByIdAsync and call CheckAccessToFinance on its CompanyId, passing true, the same check the imports list relies on, before anything is deleted. This avoids adding a company id to the request, which a caller could set to anything. When no import exists for the id, I skip the check and leave the existing deletes to run, since nothing belongs to a company. The non-transactional order of the deletes is a separate matter and I'm not touching it here.

The other module's delete and balance-update paths for the same kind of import need the same guard, so all of them behave alike. A test should set up an import owned by a company where the user lacks finance access. It should confirm the delete is refused with the no-access message and that no delete command reaches the database.